The charting code does not compile against the SharpDX version the project uses. It refers to math types such as Color4 under a `SharpDX.Mathematics` namespace, and it pulls in `using` directives for namespaces that do not resolve. These references need to be fixed so the build succeeds again and the palette colours still reach the shaders as before.

This file sends palette step colours to the current effect. It halves the alpha of a System.Drawing colour when `halfTransparent` is set, builds a `SharpDX.Mathematics.Color4` from it, and calls `CurrentEffectSetValue`. The SharpDX assembly we reference probably keeps Color4, Vector2, Vector3, Plane and Ray directly in the `SharpDX` namespace, so the qualified name fails to resolve. The file also imports namespaces such as `Views.AxisLayouting`, `Compatibility`, `RenderingDefinitions.Direct3D`, `View3D`, `Views._3DSeries` and `RenderingEngine.OpenTK`, and these probably don't resolve either.

I'll qualify the type as `SharpDX.Color4` rather than add an alias, and I'll drop the dead `using` lines. The same fix is needed in the sibling renderers, the 3D view helpers and their alias directives. Behaviour must not change. A test should check that the colour set on each palette step, including the halved alpha, comes through identical to before.